The project no longer compiles: `TraceShape.ToGeometry` fails to build where it picks between a point and a line before buffering them. It needs to build again with exactly the same geometry output, so that traces still become corridors, dots or areas as before.

Right now `ToGeometry` chooses between `GeometryOps.Point(Points[0])` and `GeometryOps.Line(Points)` in a conditional, then calls `.Buffer` on the result. The helpers probably return the specific types now, `Point` and `LineString`. Those two share a base but neither converts to the other, so the conditional has no natural type. Because `.Buffer` is called straight on the result, C# has no target type to fall back on, and the build fails. The fix is to cast the point branch to `NetTopologySuite.Geometries.Geometry`, which gives the expression a common type. I could rewrite it as an if/else or widen the helpers' return types. I prefer the cast because it keeps the expression-bodied member intact, and other callers keep the specific types.

Behaviour must not move. A trace with `Width > 0`, or with fewer than 3 points, is still buffered by `Math.Max(Width, 1e-6) / 2`. It gets a round cap when it is a single point and a flat cap otherwise. Any other trace is still `GeometryOps.Valid(GeometryOps.Polygon(Points))`. Other callers of the changed `GeometryOps` members probably need similar compile fixes, and I still need to check them. A test should pin down three cases: a single point gives a small round disc, an open line with a width gives a flat-ended corridor, and a closed trace of zero width gives its polygon.